After a conversion by compound, the stock functions disagree with the real stock. The inventory table moves correctly: the final article goes up and the consumed articles go down. The functions that compute an article's net movement over a date range do not follow it, so stock-based reports misstate what happened. They should move each article the way its stock actually moved.

For the conversion scenario in ProduccionTests, existencia already ends at 10, 12 and 2 for articles 99131, 99132 and 99133. The net-movement function (MovimientoNeto, called here for sucursal 16 over today) should report +10 for the final article and −8 and −1 for the raw material and component. My likely cause is that the functions take the sign of a detail line from its movement type alone. They ignore the per-line conversion flag in inventariomovimientodetalle, which marks the side that goes down. So every line of a conversion movement counts the same way. I would read that flag inside the stock functions instead of splitting conversions into separate movement types, because the flag already records direction per article and the existing rows keep working.

Every function that sums movements needs the same rule, or reports will disagree with each other. That probably includes whatever feeds the cost determination report, which still needs a look. The tests should pin down the per-article signs after a conversion. They should also cover an adjustment of +2 and a conversion line with conversion = 1 for 2 units on the same day. The report should then see the article's stock stay at 10.